The logical-not expression node no longer lines up with the shared expression contract. Its overrides carry names like Transform, TransformWithStats, InferType, InferStrictType, ToScript and CreateTranslator, while its own bodies already call Derivative, Gradient, Simplify and Normalize on the operand. Sibling nodes such as the binary logic, unary arithmetic and array-member nodes are being brought onto the same method names. Until this node matches them, it probably fails to build and cannot be reached polymorphically for unit transformation, type inference, script output or code generation the way the other nodes can.

LogicalNotOperator declares its overrides under the names Transform, TransformWithStats, InferType, InferStrictType and ToScript, plus two CreateTranslator overloads. The bodies, though, already call operand.Derivative, operand.Gradient, operand.Simplify and operand.Normalize. That strongly suggests the base contract uses Derivative, Gradient, Simplify, Normalize, Describe, CreateExpression and CreateIndexedExpression. The other nodes changing alongside, including BinaryLogicOperator, UnaryArithmetic and ArrayMemberComputation, converge on exactly those names. An override with no matching base member does not compile, so the whole Functions namespace is probably broken until every node agrees.

I could add forwarding aliases in the base class or restore the older base names. I reject both. They would keep two vocabularies alive, and the operand calls inside this file already assume the new one. The fix here is a straight rename of each override, keeping each signature, body and doc comment as it is. The one subtle spot is the pair of CreateTranslator overloads. Today they differ only by the extra CodeExpression[] parameter. They become two distinct names: CreateExpression for the plain form and CreateIndexedExpression for the form that takes the argument codes. Each still constructs a LogicalNotTranslator with the same arguments as before.

The rest of Describe's body, and the LogicalNotTranslator code, still need a look. Any call to operand.ToScript or operand.CreateTranslator there must move to Describe, CreateExpression or CreateIndexedExpression, as happened in the unary arithmetic node. A test should go through the base Expression type and check four things:
- Simplify and Normalize return markers built from CombineTypes and CombineTypesStrict.
- Derivative and Gradient return new LogicalNotOperator instances with the same op.
- Describe yields the simulation.Bind wrapper.
- Both code-generator factories return a LogicalNotTranslator, with the indexed variant carrying the supplied codes.